Several stage behaviours go wrong in play and none of the search and inventory tests catch them. In stage 10, lamps and frames that are visibly in place fail because their angles come back as values like 357 or 359.99. A drag that starts on a button still pans the camera. A box stops hiding and showing what is left in it once one item is taken. After the back key closes the acquired-item panel, the next pickup's panel may not appear. Closing the music box's observe panel or the inventory can leave the music muted. These should all work and be covered by tests.

The LampSwitch rule in Obj_ActiveChild checks the middle lamp with localEulerAngles.z greater than -5 and less than 5. Unity reports that angle between 0 and 360, so a lamp at -3 degrees reads as 357 and fails, even though it looks level. The frame puzzle in Obj_Normal_repeat casts each angle to int. That truncates drift like 269.99 down to 269, and a frame 0 sitting at 359.99 becomes 359 instead of 0. Both checks fail for positions the player sees as correct. I will make the middle lamp window 355 to 360 or 0 to 5. For the frames I will round with Mathf.RoundToInt and take frame 0 modulo 360. I prefer this to resetting transforms to exact values, because the engine can always report drift and the rule should read angles the way the engine gives them.

In the test I put the stage 10 lamps and frames at these awkward angles on purpose. The middle lamp starts at -3. Every frame starts at -0.01, so each one reads near 359.99. After tapping Lamp twice, Lamp_2 once and then LampSwitch, the Glow child should be active and Stage_10_Sound_12 should be recorded. For the frames, the door must still be shut one tap short of the solution, and the final Frame_0 tap must open it. That pins the rounding down on both sides, not only the success case.

For the camera drag, I need to simulate touches frame by frame with the EventSystem's pointer-over-UI flag set per frame. The touch begins over the UI and then moves off it. The rule I want is decided at the start of the touch, so the camera has to stay at (0, 0) even though the later moves are not over the UI. The existing Drag assertions after that still have to pass, so ordinary pans and clamping are unchanged. Where the pan code should remember the began-over-UI state still needs a look.

The box case uses an Obj_Normal_repeat holding two hidden items. The first tap shows both. I pick up the wheel, and then further taps must still toggle the toy car off and on. Wherever the toggle lives, the fix has to skip items already taken and still work on the ones that remain.

In the pickup test I close the acquired-item panel with BackButtonController.CloseCurrentShowingUI after a short wait, instead of waiting it out. The total wait before the yellow key stays the same. Then I assert the panel reappears for the yellow key with its sprite, which probably means the back-key path leaves some showing state set that has to be cleared. The music box case runs twice in stage 11, once closing with Button_close and once with the back key. Each time the Bgm volume must go to 0 while the melody plays and come back to 1 on close.

Edge cases I want covered are exact boundaries such as 355 and 360 wrapping to 0 for frame 0, a touch that begins off the UI and ends over it, and a box whose items are all taken. The other suites are changing alongside for attendance, options tabs, the shop, and stage 5 and 6. Those are separate.